Ribbon galleries need buttons next to their in-ribbon preview: scroll up a row, scroll down a row, and open the full gallery. Today the tool's only public way to drop its popup always opens it immediately, with no option to honour the menu delay. The drop-down button and other internal callers need that choice.

Right now the public parameterless DropDown() works out the owner, point, exclusion rectangle, position and right alignment through CalculateDropDownInfo, and returns if that fails. It then calls the full internal DropDown overload with delay hard-coded to false. Any internal code that wants the same calculated placement but with the menu delay would have to repeat the CalculateDropDownInfo logic. The cleaner fix is to move that body into an internal DropDown(bool delay) that passes the flag through, and have the public DropDown() forward false. That keeps its behaviour and public surface the same.

The other option is to widen the public API with a delay parameter. I'd rather not, because delay is an internal detail of how the popup opens. The new preview drop-down button calls DropDown(false) for now. A test should check that the public DropDown() still opens immediately and still does nothing when the info calculation fails. It should also check that DropDown(true) passes delay through to the full overload.